If the player presses confirm on a notification popup while its opening fade is still running, nothing happens and the popup can't be confirmed again. The confirm gets dropped and the button stays locked. A press during any fade should still close the popup once the fade finishes.

Right now ClosingPopUp checks isNotificationFadeBusy at the start and does a yield break if a fade is running. One example is the 0.2 second opening fade. That exit skips the isClosed callback. Submit sets isClicked to block repeat presses and relies on the close callback to clear it. So a confirm pressed during a fade leaves the guard set for good and the popup stuck. I could reset isClicked on the early-exit path, but that still throws the press away. Instead the coroutine should wait, yielding a frame at a time while the fade flag is set, then continue with the normal close and callback. That way every Submit ends in exactly one close.

One edge case is that the flag must actually clear when the fade ends, or the loop never exits. I still need to confirm that every fade path resets isNotificationFadeBusy. The Submit doc comment that describes the stuck-guard behaviour also has to be updated. A test should press Submit during the opening fade and check that the popup closes after the fade, the callback runs once, and isClicked is released.